The example-site test rewrites Web.config, which makes the host reload the site. A request that arrives during the reload gets no answer, so the test sits on the HttpClient's default timeout instead of moving on to ask again. A request that gets no answer should fail quickly, so the test finishes promptly and the reload wait can retry.

The test builds its HttpClient with a cookie-aware handler, starts the server through start.sh, and later swaps the vote mode in Web.config from "cookie" to "ip". It calls WaitForPage("Total votes") after each config write. A request that lands while the host is reloading the site is left hanging. With HttpClient's default Timeout, that single call holds up the whole loop for a long time before WaitForPage can ask again. I add one shared timeout of ten seconds, named Wait, with a comment explaining why it exists, and set it on every client the test creates.

There are two clients, so both need it. One is the initial client that carries the cookie container. The other is the fresh cookieless client made for the "ip" check. If the second one is missed, the post-reload PostBack and GetStringAsync are still exposed to the long default wait. I do not put a per-request cancellation in each call, because a client-level Timeout covers every call path in one place. Ten seconds should be ample for a normal response, but I should confirm that WaitForPage treats a timeout exception as "try again" rather than letting it escape.